Two tests in MessageTests check how long a Wait message delays the next note during Send All: one with a fixed wait, one with a wait lengthened by a variable. Each repeats the same steps by hand: send everything, wait for two output lines, read their timestamps from Synth.out and take the difference. The duplication makes the timing checks harder to read and to keep consistent. Each test should state only its setup and the expected gap.

Right now both timing tests end the same way. They call ui.SendAll(), assert via Until that Output().Length reaches 2, then take Lines("Synth.out"), split each line on a space, parse the first field as an int, and assert that times[1] - times[0] lies in the range 280 to 400. Only the AddMessage setup differs: a plain 300 ms wait in one, and in the other a 100 ms wait with "Longer by variable" 1 and "Milliseconds a unit" 20. The copied tail hides that difference and means any fix to the timestamp parsing has to be made twice.

I'll move the shared part into a private helper in the test class that takes the MidiProcessorUI, runs Send All, waits for the two outputs and returns the gap in milliseconds. I keep the Until assertion inside it, so a run that never produces two lines still fails there, not with an index error. I thought about putting the InRange bounds into the helper too, but leaving them at each call site keeps the expected timing visible in each test and lets future tests use different limits. The helper assumes exactly two output lines with the timestamp as the first space-separated field. That matches the current tests, so nothing else needs to change. The tests should keep checking the same 280 to 400 window as before.